On builds other than Google Play and Amazon (a Mac build, for example), the main screen's document ring has no layout, so setup fails and the keys stop working. Those builds should get the Google layout. Separately, pressing Escape while the ring is still opening should close it from where it is instead of jumping.

Right now Start lays out the ring only when currentAndroidBuildType equals GooglePlayStore. The Amazon layout is the other branch, so every other build type gets no proper layout. The existing test records that Start then stops before the key highlight is set, and GetKeyInputs errors follow. Adding a branch per build type would be fragile. Amazon is the only build with its own layout, so I'll flip the test to "not Amazon." A Mac build then takes five docs and the Google textures. The test that only tolerated those errors can drop its allowance, and a new check should start a MAC build, press Escape and expect ExitGame(Clone).

The Escape handling in Update also sets docStatus to 40 unconditionally whenever the ring is active. That yanks an opening ring straight into the closing sequence. I'll branch on the state instead. From 30 Escape goes to 40 as before. From 20 it goes to 50, which should probably reverse from the current position. Any other state ignores the key. The 50 state has to be handled in MoveDocumentButtons, and that still needs a look.